The tab-splitting loop that builds stacked forms carries dead code. One local string is declared and never used, and another is set to a value that is overwritten on the next line. Compiler warnings and misleading reads come from this. Tidy it with no change in behaviour.

Just before the loop that walks tab positions, `strStringLeft` is declared and initialised to `string.Empty`, but nothing ever reads it. Inside the branch where `strStackFormAttributesRight` is non-empty, `strStackFormAttributesLeft` is first assigned `strStackFormAttributesRight`. It is then reassigned to `Strings.Left(strStackFormAttributesRight, p)` on the next line, so the first assignment does nothing. I'll drop the unused variable and declare `strStackFormAttributesLeft` straight from the `Strings.Left` call. The later concatenation with `strFormAttributes` and `strFormUniqueId`, and the `FormBl.CreateForm` call, stay as they are.

This is the same clean-up I'm doing in nearby files: unused `emailAddress` locals, and `NameValueCollection` instances created only to be replaced by the request headers. I'm not touching how `p` is found or how a `-1` from `IndexOf` would feed `Strings.Left`. That path behaves the same before and after. A regression check only needs to confirm that the generated form attributes are identical for a multi-tab input.